The enum that lists the oscilloscope trigger/value-checker operators is getting renamed from SCREAMING_CASE members to ordinary PascalCase, in line with the rest of the codebase's C# naming. For the greater-than operator the new name is MoreThan, not GreaterThan. The value converter that maps these operators to display symbols and back still uses the old member names, so it will stop compiling once the enum changes. Update it so the symbol ↔ operator mapping keeps working exactly as before, with the same symbols shown for each operator and the same round-trip.

The converter's Convert method parses the incoming value with System.Enum.Parse against ValueCheckerOperatorType. It then switches on the result and returns a display string. The first four cases return the MORETHAN, LESSTHAN, EQUAL and NOTEQUAL constants. The two edge cases return inline line-glyph literals, and anything else throws "Error Operator Type". ConvertBack does the reverse: it switches on value.ToString() and returns the matching enum member, or throws "Error String Type". Convert's case labels and ConvertBack's returns refer to the old GREATER_THAN, LESS_THAN, EQUAL, NOT_EQUAL, RISING_EDGE and FALLING_EDGE members. With the enum renamed to MoreThan, LessThan, Equal, NotEqual, RisingEdge and FallingEdge, these references are what breaks.

The fix is a straight rename of each reference. It is tempting to tidy things further, for example pulling the glyph literals into constants, since the comment notes they are duplicated between the two methods. I'll leave that alone so this stays a pure rename and the displayed strings don't change.

One subtle point is that Convert goes through Enum.Parse on value.ToString(). If anything upstream passes the operator as a stored string, such as a persisted setting or a XAML literal, then old names like "GREATER_THAN" will now fail to parse and throw. Because that string parse sits in the path, XAML bindings and any saved configuration that spell out member names still need a look. The enum rename itself lives elsewhere. A test should round-trip every enum member through Convert and ConvertBack and check that each comes back unchanged. It should also pin the exact symbol returned for RisingEdge and FallingEdge, and check that an unknown string still throws.